The cancel-job and deconstruct tools treat every cell as valid, so they count and highlight cells that have nothing to cancel or nothing built to tear down. The workshop tool, meanwhile, falls through to the generic job rules. Cancel should accept only cells with a proposed job. Deconstruct should accept only cells holding a workshop or construction. Placing a workshop should need open, walkable, job-free ground.

In IsValidJobCell, CancelJob and Deconstruct share a case that returns true, so NumJobsInSelection counts every cell in the box for them. I am splitting them. CancelJob returns whether cell.ProposedJob is non-null. Deconstruct accepts a cell whose EmbeddedWall is a Workshop or Construction, whose EmbeddedFloor is a Construction, or whose Objects contain a Construction. I could key Deconstruct off ProposedJob or HasWall instead, but either would wrongly accept natural walls or pending jobs. BuildWorkshop gets an explicit case requiring map.IsWalkable, no wall and no ProposedJob. Without that case it falls through to the generic rules, whose outcome depends on m_StoredJobData and the job settings. I also update the summary comment to match.

A test should pin this down through NumJobsInSelection on a plain floor map. With no job on the cell, both tools count zero. Once a DigFloorJob sits at the origin, CancelJob counts one, while Deconstruct still counts zero, because a dig job is not something built.